The hop refinement status has grown many overlapping values that mean roughly the same thing in different services: several ways to say "done", "probing" or "no geo". Code that checks one of them misses rows that another service marked with a near-synonym. I want one small, shared set of lifecycle states used everywhere. Then caching, reset protection, landmark discovery, audits and retriangulation all agree on when a hop is finished.

In this geolocation service, "finished" is spelled Resolved in three places. The cache check reuses an existing row only when it is Resolved and re-queries anything else, such as Pending. A landmark match is applied as Resolved with a 10 km radius. The landmark-built row is also marked Resolved, with SampleCount 10. Other services use Completed, ClickHouseCompleted, Refined or the Stored*Triangulation values for the same idea. So a row this service writes may not pass the "done" checks in the orchestrator or the audit. The fix is to map Resolved to the single Complete state here. That matches the reset rules and the discovery service, which will protect and promote Complete rows. Landmark-seeded hops then stay protected from forced reset and can be promoted.

Pending behaviour stays the same: cached Pending rows are still re-queried and updated in place. The comment saying "Only Resolved rows are reused" should probably be reworded to Complete. Rows already stored under the old numeric values probably need a data migration, which I still need to check. Tests should pin down three things. A cached Complete row is returned without a lookup. A Pending row is re-queried. Both landmark paths produce Complete.